The navigation and attribute helpers in the PNFunctions Common and IDevice utility classes can only be called as plain static methods. Examples are GetSubmodules, GetHeadDeviceOfInterface, GetSubnetFromInterfaceSubmodule, GetVirtualModule, GetPortName, GetAdjustedSyncRole and GetSupportedSendClockFactors12. Every call site has to repeat the class name and pass the object in as the first argument, so chained navigation reads inside-out and is hard to follow. These helpers should be callable directly on the config or core object they operate on. Existing static-style calls must keep compiling, and their behaviour must not change.

Today every one of these helpers is an internal static method whose first parameter is the object being inspected. That object is an ICoreObject, IConfigBase or IConfigObject: a module, an interface submodule, a port, a virtual device or a connector. Callers write things like NavigationUtilities.GetOppositeVirtualSubmodule(x) or GetSubnetFromInterfaceSubmodule(GetPNNode(...)). Chaining two or three of these produces nested calls that read backwards.

The lightest fix is to turn the first parameter into an extension receiver by adding `this`. I could introduce wrapper types or move the logic onto the config objects themselves, but that touches interfaces that are probably shared more widely, and the helpers already have the exact shape of extension methods. Adding `this` leaves the method bodies untouched. That includes the null guards, such as returning PnIrtSyncRole.Default for a null connector or an empty list for a null module. Existing static-form calls like GetSubmodules(module, true) inside GetSubmodulesSorted also stay valid. Extension methods require the enclosing class to be static and non-generic. Since these methods are already static, I expect the classes are static too, but I still need to check each one, because a non-static class would fail to compile.

Some edge cases need care. GetVirtualModule has two overloads on IConfigBase, one with (int) and one with (int, bool). Both become extensions, and overload resolution between them is unchanged because they differ in arity. GetAdjustedSyncRole has overloads on IConfigBase and ICoreObject. If some type implemented both interfaces, an instance-style call could become ambiguous, so I should check whether that can happen. GetSupportedSendClockFactors3 has two overloads that differ only by the type of the out parameter. GetCompositeValue<internalType> is generic, and with extension syntax the type argument still has to be given explicitly.

Null receivers behave the same with extension syntax, because the call still goes to the static method and the existing null checks still run. GetNameWithContainer and GetSubnetFromInterfaceSubmodule already rely on their own guards or callers for null handling, and nothing about that changes. I also need to confirm that no instance member on IConfigBase or ICoreObject has the same name and signature, because an instance method would silently take priority over the extension. GetPortName and GetACCName are the most likely to collide.

Other utility files in the same namespaces get the same treatment, so call sites there can gradually switch to instance syntax. The namespaces involved are Siemens.Welrator.HwConfiguration.PNFunctions.Common and IDevice. Call sites in other namespaces need the right using directive before they can use the new form. For tests, I mainly want to confirm that the project builds and that the existing tests for these helpers still pass unchanged. I would add a couple of small tests that call, for example, module.GetSubmodulesSorted() and connector.GetAdjustedSyncRole() with a null receiver, to pin down that the extension form returns the same empty list or Default value as the static form.